Opening a sales invoice for a particular customer does not carry that customer into the form. The constructor accepts a customer id but ignores it, so the invoice starts as if no customer were chosen. The chosen customer should carry through to the new invoice.

The FrmSatisFaturasi constructor takes an optional cariId next to fisKodu and fisTuru, but never stores it. The _cariId field is declared readonly and is never assigned, so it stays null. Any code in the form that checks _cariId, probably to preselect the customer, never sees a value. The new return and price-difference screens pass their cariId straight into their shared base, and the sales invoice should behave the same way.

I will assign _cariId = cariId right after the context is opened and before InitializeComponent. That way the rest of the constructor and any setup it triggers already sees the value. I will also drop readonly so other code in the form can update the field later; whether that is needed still needs a look. A null cariId leaves the field null, so the form works as before. A test should open the form with a cariId and confirm that customer is picked up. It should also open it with no id and confirm no customer is set.